In the contact drawing code, both places that draw the pair of contact numbers beside each multi-contact row hold the text in a local variable named `tostr`. The name only says how the string was made, not what it is, so the two drawing paths are harder to read. Please give the variable a name that says it is the number label drawn next to the contact, and keep the drawing output exactly the same.

Two blocks in asi_contact do the same thing when D.ncontact___ is greater than 1. Each builds the string (t*2+2), draws it with DrawRText_ into rect3 set at x 10–20, then reuses the same variable for (t*2+1) and draws it at x 55–65, both with flag 261u and the current rotation. The variable `tostr` names the conversion rather than the meaning, while the nearby comment speaks of the contacts' labels. I will call it `label`. The fix is just a rename, done the same way in both blocks so they stay mirror images of each other. Reshaping the logic, such as pulling the pair into a shared helper, would tie a readability fix to a behavioural risk, so I won't do that here.

The variable is scoped to each `if` block and is reassigned once inside it, so a local rename cannot clash with anything outside its method. I still need to check that no other `label` identifier is in scope in those methods, since that would cause a compile error or shadowing. The single-contact `else` branch stays untouched. Nothing outside the file should change. A rendering test, or a check of the strings passed to DrawRText_, should show the same text, lengths, rectangles and flags as before for multi-contact objects.